Paged fetching of direct items does not work. A caller asks for a page from a start offset and passes an expected count of zero, trusting the server to say how many items came back. The server's count never reaches the caller. It stays zero, so no entries are checked for errors, no modified times are copied back, and the paging loop cannot advance. When a page starts past zero, any times that are copied land in the wrong slots. Callers need the real count back, and they need the times at the same indexes as the items.

Today `getDirectItems` takes `nOKCount` as a plain int and passes it on to `getItemsEx`. That method copies the response's error codes and messages into the caller's arrays. When `response.nOKCount_GET_DIRECT_ITEMS` is larger than `nOKCount`, it raises the count to the server's value. The int is passed by value, so the raise stays local to `getItemsEx`, and the existing comment admits this. Back in `getDirectItems`, the error check and the copy of modified times loop to the caller's original count.

The paging caller in the other class sets `requestOffset = 0` before every call and passes `request_offset` as the start index. With a count of zero, `getDirectItems` checks no errors, returns no times, and hands back a count the loop cannot use to move forward. That is the root of the problem: the value the server reports is thrown away.

The code already does the raise in the right place, inside `getItemsEx` where the response is read. So I make the count a `ref` parameter through the chain rather than adding a new return channel. The other choice would be to read the response count separately, or to return a tuple. Either would change the return type, which every caller uses for the stream array. With `ref`, `getItemsEx`'s existing assignment flows straight back to `getDirectItems` and from there to the paging caller. The cost is that every call site of both `getItemsEx` overloads must now pass `ref`. This covers the eight-argument overload that forwards with no cache keys and an empty baseline datetime. It also covers the single-item getters and the batch and data-info methods, which all pass a local `nOKCount` initialised to 1 or to `length`. Those methods loop over `length` or read slot 0, not over the count. So for them only the local variable may change, and their behaviour stays as it is. The external caller must also pass `ref requestOffset`.

The second fault is the index in the modified-time copy. `getItemsEx` writes the returned times into `modifiedTimes` from `nStartIndex` on. Yet `getDirectItems` reads and writes slot `i`, so for any page after the first it copies stale values into the caller's first slots. I change both sides to `nStartIndex + i`, so each time goes to the same index it belongs to.

Edge cases: the count is only ever raised, because the condition is strictly greater than, so a server reporting fewer entries leaves the caller's value alone. With the paging caller passing zero, the count becomes whatever the server sends. I still need to check that `nStartIndex + nOKCount` cannot run past the arrays `getDirectItems` builds with `length`. The server's count is trusted, so an oversized value would index out of range. The rest of the paging loop in the caller also probably depends on the new count, for example to advance `request_offset`, and needs a look.

A test should use a stubbed response whose `nOKCount_GET_DIRECT_ITEMS` exceeds the count passed in. It should assert that the caller's variable comes back with the server's value. It should also assert that `_rtnModifiedTimes` is filled at `nStartIndex` onward while earlier slots stay untouched, and that an error message inside the returned range throws `OZCPItemException`. A second case should check that a server count lower than the one passed in leaves the caller's value as it was.